The Notes migration code fails to build or resolve correctly. The NotesMigrationHelper file has no namespace, and its call to ensure a UNC path is available before opening a Notes database no longer resolves. Fix it so the Notes migration compiles and still checks UNC availability.

NotesMigrationHelper sits outside any namespace, even though its usings pull in mireza.Migration.Notes. Before it opens a database whose label has no "ln://", it calls FileUtils.EnsureUncAvailability on the directory of that path. That helper is now provided as WindowsFileUtils under mireza.Migration.Core.Windows, so the bare FileUtils reference has to change. I'm adding a file-scoped namespace mireza.Migration.Notes and pointing the call at mireza.Migration.Core.Windows.WindowsFileUtils.EnsureUncAvailability with the full name. I'm not adding a using for it, because other files already qualify it fully, and the full name avoids a clash if more than one FileUtils is in scope.

The check itself does not change. "ln://" paths skip it, and local or rooted paths still go through the Path.IsPathRooted and File.Exists branch. CalendarImporterBase and FolderNode2 already have the same edit, and other callers of FileUtils.EnsureUncAvailability probably still need a look. A test should show that a UNC database path still triggers the availability check and an "ln://" path does not.